Several game test classes each carry their own copy of the same startup sequence and the same small `Send` helper. That sequence is starting the game, marking the tutorial tips seen except the slot machine's, and clicking through to the first level. The copies should live in one shared place, so the tests stay identical and only one copy needs fixing when the flow changes.

In LevelEndTests, PlayFirstLevel calls StartTests.StartGame. It then closes every tutorial tip whose type isn't SlotMachine and runs an optional beforeLevel callback. After that it sends PlayButtonClick to the main menu, Click to the level card and PlayButtonClick to the start window, waiting 30, 10 and 60 frames. Finally it presses play on ScreenUIController. TowersTests, WavesTests and HeroesCommandersTests repeat all or part of this, and several define an identical private Send. WavesTests also sends an optional difficulty button before Play.

All these classes derive from GameRun, so I'll move the pieces there as protected static helpers. The start-and-close-tips part and the menu-to-level clicks become two separate helpers. LevelEndTests needs beforeLevel to run between them, and HeroesCommandersTests does its own menu navigation after the start. The level helper takes an optional difficulty button for WavesTests. The frame counts and the order of clicks must stay the same, so the existing tests should pass unchanged. That is the check that no behaviour moved.